Opening a draft pick misbehaves in two ways. When no player is available, the "no players available" popup appears and the dialog closes, but the open sequence keeps running afterwards (for example the immediate-open path), acting on a dialog that has already shut. Separately, stopping or checking the roll spin only reaches some of the roll tweens, so tweens past that count can keep spinning or be ignored when the code decides whether the roll has settled. Both should behave correctly: bail out cleanly when there are no players, and handle every roll tween.

Right now `InitFirstPlayers` asks the store manager for a player from the draft pick. If it gets null, it shows the no-players popup, calls `Close()` and returns. But that return only leaves `InitFirstPlayers`. The caller keeps going and can reach the `openRightAway` branch and whatever follows, all on a closed dialog with no player data. The helper returns void, so I'll record the outcome in a private `noPlayersAvailable` field. I reset it at the top of `InitFirstPlayers` so a reused dialog doesn't carry a stale value, set it in the null branch, and have the caller return early when it is set. Changing the method to return a bool would also work. Keeping it a field leaves the call site and the method's shape almost as they are, and the state stays readable if later code needs it.

The spin loops have a plain indexing bug. The stop-all-spins block, the held check and `StopSpin` all loop `i < rollTweenGroups.Length` but index `rollTweens[i]`. The existing comment even says it only covers that many leading tweens. If there are more tweens than groups, the trailing ones are never stopped or checked. If there are fewer, the loop would go out of range. Each loop tests `rollTweens[i]` itself, so bounding by `rollTweens.Length` is right. The group filter `tweenGroup == currentTweenGroup` stays where it already applies, and `StopSpin` still disables everything.

A test should open a draft pick whose exclusion list leaves no players. It should check that the popup shows, the dialog closes, and nothing past init runs, even with `openRightAway` true. It should also set up more roll tweens than groups and check that every tween in the current group is stopped and that `StopSpin` disables them all.